In ScaleWithCameraSky, the field holding the reference orthographic size is called `otherRootScale`. That name says nothing about what it stores and is easy to mix up with `rootScale`. It should get a clear, descriptive name so the scaling code is easier to read and maintain. Behaviour must not change.

The class keeps two baseline values. `rootScale` is a Vector2 holding the sprite's starting width and height. `otherRootScale` is a float holding the camera's orthographic size at setup. That size comes from `Camera.main.orthographicSize` when `DontScaleWithResolutions` is set, and from `CameraScale.RootOrthographicSize` otherwise. In LateUpdate, the current orthographic size is divided by this float to get a zoom ratio. That ratio then multiplies or divides the sprite size, depending on `invert`. The word "other" hides the fact that this is an orthographic size and not a scale, so I'm renaming it to `rootOrthoSize`. I'm leaving the division and the zero guard untouched.

The field is private, so the rename should stay inside this class. It appears in the declaration, both setup assignments, the zero check and the ratio computation, and all of them need updating. Because it is not serialized publicly, no saved scene data should depend on the name, though I'll confirm that. A test should check that sprite sizing at a given zoom, with and without `invert`, is the same before and after the rename. It should also check that a zero root size still skips the update.